The AR designer test does not check that a content object picks up the volume slider's value. Text content added after the slider changes should show that value as its image alpha. Without a check, a regression here would go unnoticed.

In this ARTests case, the test adds a Video button and a Text button, adds content, presses the text button, and then picks text content through the TextUI AddContentButton. Later it checks the link entry's UUID and path, and that the page VolumeSlider value comes back as 0.5f. It also finds ContentImage1.txt and checks that it is the ContentObj of TextButton1. Nothing yet sets the slider before the text content is made, so the content's Image alpha is never tested.

I will type "0.5" into the VolumeSlider under T right after AddContent and before pressing the text button. I do this through the same Type helper the test already uses rather than setting the slider's value directly, so the path runs through the UI. Then I assert that the Image color alpha on ContentImage1.txt equals 0.5f. This fixes that the slider value carries over into the alpha of content created afterwards. The only change is to this test. The designer code that copies the slider value into the alpha probably already exists, but I still need to confirm that.